Code written against ISyncTableDataAdapter cannot currently use the SyncTable adapter's fill and count operations through that interface. Loading a row by key, loading everything or a page, loading by sync group, and counting records all sit on the concrete adapter only. Callers therefore have to depend on the concrete class, which makes substitution and mocking awkward. I want those public operations reachable through ISyncTableDataAdapter with exactly the behaviour they have today, including the not-found exception. This should follow the same pattern being applied to the other data adapters (sync group, phone type, insurance type, payment types).

Today the SyncTable adapter exposes eight public Overridable members with no Implements clause: Fill(dataSet, syncTableID), Fill(dataSet), FillBySyncTableID, FillBySyncGroupID, FillPageBySyncGroupID, GetRecordCountBySyncGroupID, FillPage and GetRecordCount. Fill(dataSet, syncTableID) throws SyncTableNotFoundException when FillBySyncTableID reports no row. Fill(dataSet) uses the key held in the fill parameter once GetFillParameters has been called. The paging and plain fill methods are documented as returning zero, and the count methods return a row count.

The gap comes from how VB binds interfaces. A public method whose name and signature match an interface member is not wired to it automatically; only an explicit Implements clause does that. So however ISyncTableDataAdapter ends up declaring these operations, nothing on the class satisfies them until each method names its interface member. As a result, callers holding an ISyncTableDataAdapter reference cannot reach this behaviour.

I plan to attach Implements ISyncTableDataAdapter.<member> to the existing public methods themselves. The alternative would be separate private forwarding methods, or telling callers to cast to the concrete type. Forwarders would double the surface and could drift out of step, and casting defeats the point of the interface. Binding the public Overridable methods directly has a further benefit: a subclass that overrides, say, FillPage is still the one invoked through an interface call, because interface dispatch lands on the virtual slot. The same approach is going onto the sibling adapters. In the sync group adapter the Fill binding moves off the IDataRecord and DataRow overloads and onto the integer-key overload. That tells me the interface contract is meant to be the key-based Fill plus FillBy<Key>, FillPage and GetRecordCount, and the SyncTable adapter should line up with that.

Both Fill overloads implement the same interface name, ISyncTableDataAdapter.Fill. VB resolves each clause by signature, so the interface has to declare both overloads with exactly matching parameter types and an Integer return. FillBySyncTableID returns Boolean, not Integer, and the interface must match that precisely too. Fill(dataSet) depends on state set up through GetFillParameters. If a caller only holds the interface, it probably needs some way to reach that method, either through the interface or through IDataAdapter, and I still need to check which one applies. The paging members take startRow and maxRows and pass them through unchanged; I am not altering their semantics.

Several things still need a look before this is complete. The interface declaration has to carry all eight members with these signatures. The class must list ISyncTableDataAdapter in its own Implements statement, otherwise these clauses will not compile. Any other class or test double implementing ISyncTableDataAdapter will have to supply the same members. I also want to confirm that nothing relied on these methods being reachable only through the concrete type.

A test should work purely through an ISyncTableDataAdapter variable. It should confirm that Fill with an unknown SyncTableID throws SyncTableNotFoundException, while FillBySyncTableID with the same key returns False. It should check that FillBySyncGroupID and FillPageBySyncGroupID load the expected rows, and that GetRecordCount and GetRecordCountBySyncGroupID agree with the loaded data. It should also show that a subclass overriding one of these members is the version called through the interface.